UI mediators like the upgrades/cosmetics one subscribe handlers to the shared message service and never remove them. When a mediator's object is destroyed, for example on a scene reload, its handlers stay registered, so later messages can reach dead objects or pile up duplicate handlers. Each mediator should stop listening when it is torn down.

UpgradesCosmeticsMediator registers eight handlers on m_messageService. They cover the vehicle panel show and hide, the cosmetic panel update, the upgrades panel set, SET_COSMETICS and SET_PREVIEW_COSMETICS (both going to SetCosmeticsHandler), and the loot box show and hide that toggle the particle systems. Nothing ever unregisters them. The bus probably holds delegates to the component, so after the GameObject is destroyed a message could still call into a destroyed MonoBehaviour. A freshly loaded instance would then add a second set of handlers next to the stale ones.

The subscriptions are made once, not in OnEnable, so I'm pairing them with OnDestroy rather than OnDisable. That way hiding the object doesn't silence it. Every Subscribe needs a matching Unsubscribe with the same key and the same method group, including the two keys that share SetCosmeticsHandler. I still need to check that Unsubscribe removes the handler per key and compares delegates by target and method. The same gap exists in the other mediators, so I'm fixing them together. BoosterMachineMediator's comment says its subscriptions are never removed, so that comment needs updating. A test should destroy the mediator, publish each key, and confirm no handler runs.